The enum that describes how a component's connector is drawn (Normal, Small, None, Circle, the INT and bridge variants, and the three-letter direction combinations such as SNW or ENS) sits inside ComponentGraphics under an unreadable name, `_f2730_`. Every place that picks or draws a connector style, including the connector-style picker control, has to spell out that name, which makes the code hard to read and search. The enum should get a clear, descriptive name that says what it is. Its members and behaviour must not change, so that existing styles and the picker keep working.

The UCType user control in EvviVan is the picker for a connector's style. It keeps a public `style` field typed as `GalriVia.FTComponent.ComponentGraphics._f2730_`. `GetRadioButton` switches over that enum to find the matching radio button, and `GetBitmap` takes a value of it. `UncheckOthers` resets `style` to `Undefined`. The refresh code checks the right radio for the current value, and the checked-changed handler maps the checked radio back to a value before it invokes `callback(this.style)`. The logic is fine. The trouble is the type name: `_f2730_` says nothing, and it is repeated dozens of times in this file alone, so reading any branch means remembering what that token stands for.

The neighbouring types in ComponentGraphics have the same problem. The alignment enums `_f2721_` and `_f2722_` and the nested primitive type are hard to read for the same reason, and so are names outside ComponentGraphics such as `_cee_` and `FTObject._c297_`. I'm giving them descriptive names in the same pass: HorizontalAlign, VerticalAlign, GraphicsLayer.Primitive, ComponentList, MediumType and ComponentLibrary. For this enum the name is ConnectorStyle, because every member is a way of drawing or routing a connector stub. In this file the change is purely mechanical: the field type, the two method parameters, every `case` label, every equality test and every assignment switch from `_f2730_` to `ConnectorStyle`. No member names change.

A `using` alias would have been less work, something like aliasing ConnectorStyle to the old name at the top of each file. But the definition would keep its opaque name, every file would need its own alias, and the next reader of ComponentGraphics would still find `_f2730_`. Leaving the old name behind as an obsolete wrapper doesn't really work for an enum either. Renaming the declaration and all its uses is the only option that actually makes the name readable where it is defined.

Some edge cases need care. The refresh code compares `this.style == 0` instead of naming Normal. That depends on the literal zero converting implicitly to any enum, so it still compiles and behaves the same after the rename. I leave it alone here rather than mix a behaviour question into a rename. Because the members and their underlying values stay the same, the mapping to radio buttons and the `Undefined` reset are unaffected. Things that still need a look: whether `CallBackDelegate` is declared with the old type in its signature, whether a designer file or resource refers to the type by name, and whether styles are persisted in project files by type name rather than by numeric value. Any of those would need updating or checking along with this.

Other code that uses the enum has to move too. The connector-offset update code that reads `comp.GraphProps._f10fa_` compares it against SNW, SNE, SWE, SEW and so on. The text-box positioning code and the component-type lookup get their own type renames in the same change. Anything else that refers to `_f2730_` will fail to compile once the declaration is renamed, and that is useful, because the compiler then lists every place still to update.

For tests, the thing to pin down is that nothing but the name changed. A build with no leftover references to the old name is the first check. After that, a test should walk every ConnectorStyle member through `GetRadioButton` and confirm it gets the same radio as before. It should check that each radio, once checked, sets the matching style and passes it to the callback, and that `UncheckOthers` leaves `style` at `Undefined`. If styles are saved, loading an existing project should give the same connector rendering.